Some test code uses misleading names, and a bit of reflection setup is written out twice. In the ApiServiceTests login test, a Blazor Dispatcher is stored in a variable called "renderer". The tests should name things for what they are, so readers aren't confused.

The login test creates a Microsoft.AspNetCore.Components.Dispatcher with Dispatcher.CreateDefault() and assigns it to a local named renderer. It then uses that local to run api.Login through InvokeAsync inside Task.Run, with a ten-second WaitAsync. The object is not a renderer; it is only a dispatcher that provides a synchronization context. Anyone reading the test could think a component renderer is involved. Renaming the local to dispatcher fixes that, and behaviour stays exactly the same. Because the variable is local, only its declaration and the one InvokeAsync call need updating.

The same tidy-up covers the tests that read event backing fields through reflection. The NavigationTests code and the BrowserAndPartsTests code each build their own GetField call with the same binding flags. I will move this into one internal static Handlers(object, string) helper on NavigationTests that uses the service's runtime type, and have both places call it. No new test is needed, since the assertions do not change.